The cursor's MoveFirst and MoveNext give no sign of whether they landed on a record. To find out, callers have to check the position separately after every move, which makes loops over a result set clumsy and easy to get wrong. Each move should report directly whether the cursor now sits on a valid record, so callers can write a simple "while it moves, read" loop.

Right now both methods return void. MoveFirst sets m_curpos to 0 when Count is positive and to -1 otherwise. MoveNext treats -100 as "not yet positioned" and delegates to MoveFirst. It leaves any other negative position where it is, and it advances otherwise, wrapping to -1 once the position passes the last record. The state is all there, but callers have to read it back themselves. I'll have both methods return bool, meaning m_curpos >= 0 after the move. I'll also have MoveNext return MoveFirst's result on the -100 path and return false outright when it is already at the end. I'll update the doc comments to say so.

The edge cases a test should pin down are these. An empty set returns false from both methods. An unpositioned cursor's first MoveNext returns true on record 0. The call that moves past the last record returns false, and repeated calls there stay false. Changing the return type breaks binary compatibility, so dependent assemblies need a rebuild. Any interface these methods implement probably needs the same signature change, which still needs a check.